The method in blockE that picks one of four random directions keeps its result in a local called desid_pos. The name is unclear and suggests a target position when the value is really a unit direction. It should be renamed so the method reads plainly, with no change in behaviour.

Today the method draws r from Random.Range(0, 4), which gives 0 to 3. It sets the local to one of four unit vectors along x or z, (1,0,0), (-1,0,0), (0,0,-1) or (0,0,1), and returns it. The value is a direction, not a position, so desid_pos misleads anyone reading the code and anyone who reuses the result. Calling it direction fixes that.

I'll keep this a pure local rename. The branches, the mapping from r to vectors and the return stay exactly as they are. I could also collapse the if/else chain into a lookup array, but that would change the code's shape for no gain, so I'll leave it. The variable is local, so nothing else in the file or project needs to change. Since behaviour is unchanged, a test only has to confirm that the returned vector is still one of those four unit vectors.